Every "get single record" data-set method repeats the same pattern: select the row by Oid, check that it came back, and throw a "no longer exists" error. The copies drift, for example indexing Tables[0] in some places and the table name in others. The wanted outcome is one shared load-or-fail behaviour, with the entity wording kept per caller.

Today GetCashBookStatementTransactionDataSet calls FillTable with "SELECT * FROM CashBookStatementTransaction WHERE Oid = @Oid". It then checks dataSet.Tables[0].Rows.Count and throws "Cash book statement transaction {oid} no longer exists". That Tables[0] check only works because this is the first table filled. The same three lines appear across many services (PayItem, FollowUp, Company, Truck, Stock and others), with small differences in how the table is indexed. So I'm folding them into a FillRow helper on dataAccess. It takes the data set, the table name, the oid and a human label, builds the select-by-Oid query, checks that exactly the row for that oid came back, and throws the same-shaped message.

The helper can build the SQL from the table name because each table's name here matches its database table. Passing only the label keeps each caller's existing message wording. Still to check: how callers such as the Account path treat oid == 0, and whether the helper should check the named table rather than Tables[0]. A test should pin down that a missing oid still throws an exception whose message contains "no longer exists" with the label and oid, and that an existing oid fills exactly one row. The analysis FillTable after it stays as it is.